The charts have no automated tests. Nothing checks that typing is counted per hour and drawn live on today's chart against the average of past days, or that the day count and the total are right. Nothing checks that the past-day chart follows the date picked in the Done tab and shows that day's typing, body and mind marks. Nothing checks that the work-time bar chart sums each colour correctly for today, one week, all time and a custom range. Tests that pin these down are wanted, so that later changes to the chart tab cannot silently break them.

The chart tab does three things. It keeps a TypeCounter message filter that counts key presses into ChartTab.TypeCounter.key_count_eachhour, and those counts feed today_chart and today_type_label. Past days stored in type_count_table give the "ave_type" series, label_count_day and label_total. type_body_mind_chart shows a picked day's typing together with its body and mind values. accumulate_chart sums done-task minutes by colour over a period chosen by today_button, oneweek_button, all_button or go_button with the two date pickers. I want one test class for these, next to the existing ones in this file, built on the same TestDirectory, AppHost and Drive helpers.

The awkward part is driving key presses. The counter is a message filter, so keys have to travel through the message loop, and the comment I am writing records that Mono's SendKeys does not reach the filters. I could call the filter's PreFilterMessage directly, but that skips the path the program really uses. Instead I post WM_KEYDOWN (0x100) to the control's handle through the internal XplatUI.PostMessage, which I reach by reflection together with the internal Msg enum, and then pump. A second problem is that every MainForm a test process creates adds its own TypeCounter and none removes it, so several stale filters would each count the same key. Before posting, I read the shown form's type_counter_ field and remove every other ChartTab.TypeCounter from Application's private message_filters list. That matches a real run, where only one form exists.

For the typing test I seed data inside Drive.StartWith so that it exists before the form loads. That is two past days of typing at hour 9, 30 and 15, and one done task at 9:30 with body 2 and mind 5. Today's row makes three days, so label_count_day should read "3". The total is 45. The average at hour 9 is 15, which tells me the divisor is the three days, not two. After three keys, the current hour's counter, the "type" point and today_type_label should all show 3. Selecting the first date in DoneDateListBox and invoking OnDoubleClick should load that day. I expect the newest date to be listed first, so index 0 is probably the seeded past day with 30 presses, though this needs a check. The body point should sit at x 9.5 with y 2, and the mind point at y 5. After the form closes, the current hour's column for today should hold "3", which proves the counts are saved.

One edge case: the test reads DateTime.Now.Hour once, after the keys are pressed. If the clock crosses an hour boundary mid-test it could fail, but the window is small and I accept that.

For the accumulate test I add blue tasks of 45 and 90 minutes today, a green task of 60 minutes three days back and a pink task of 125 minutes forty days back. Today's bars should have the colours in their fixed order: blue, green, lime, pink, yellow, purple, orange. Blue should read "2h 15min", the label text with its line break turned into a space, and colours with no time should read empty. chart_period_label should show today's range. One week should bring in green but not pink. All time should bring in pink and move chart_from_data_time back to the oldest done date. A custom range from day -41 to day -3 should count both end days in full, which catches an off-by-one at the range ends.

Finally, both tests close the form. The accumulate test asserts that AppHost.ThreadExceptions is empty, so an exception raised while redrawing the charts cannot pass unnoticed.